On the goods-sell form, the stock box shows the raw stock count from the database for the selected good. It ignores quantities already added to the current sales slip that have not been submitted yet. Say a good has 10 in stock and 8 are already on the slip. Switching away and back still shows 10, so a clerk can keep adding more than is really available. The stock box should show database stock minus the unsubmitted quantity of that good already on the slip, for every way a good gets selected.

Right now the stock textbox txbGoodStockNum is set in four places: at the end of form load, in cmbGoodId_SelectedIndexChanged, and in the two DropDownClosed handlers for the ID and name combos. Each place calls StockManager.GetStockNumByGoodId and writes the result straight into the box. The sell lines the user has built up live in the in-memory `list` of Sell objects, and none of these places look at it. The displayed figure is therefore always the committed database stock, and pending lines are not counted.

The fix has one rule: take the database stock for the selected good, then subtract SellNum from every Sell in `list` whose GoodsId matches. I'll put this in a single private helper that reads cmbGoodId.SelectedValue and writes the textbox, and have all four spots call it. Otherwise the rule would be copied four times and drift. The DropDownClosed handlers already sync cmbGoodId to the chosen gid before updating the stock, so reading from cmbGoodId inside the helper is fine for the name combo too. The same good can appear on several slip lines, so I sum all the matches rather than stopping at the first one.

A test should add one good with 10 and another with 5, add a line of 8 for the first, then select the second and the first by SelectedValue. It should assert that the box shows 5 and then 2. That proves only lines for the matching good are subtracted.